A player who has already voted on an online level cannot change their mind. After a downvote they should be able to vote again and switch to an upvote. The level's rating in the online list should then show only the latest vote, not the old downvote or a sum of both.

The race test currently covers one downvote. The vote menu closes, there is one "Rated: True" and one "Rated: False" in the output, and searching for the level shows a TileRating of "-1". Nothing covers voting a second time. I suspect a repeat vote is either refused or recorded as a fresh vote instead of replacing the first one. The per-level "Voted" + id preference probably also keeps the old value. I'll confirm both in the vote handling code.

A changed vote has to undo the old one and then apply the new one. Going from down to up should move the rating from -1 to 1, not to 0. The preference should end at 1. The test should check that the second vote is sent and succeeds, with a second "Rated: True", and that the stored vote is 1. It should also check that the online tile, after a new search, shows "1".